The resume download workflow stores its inputs but does not run a download yet. Callers that ask it to resume a partly downloaded file need it to carry out the whole download. Before resuming, it should check with the server that the file has not changed. If the ETag differs, it should fetch the whole file again. If the file on disk is already complete, it should stop without another GET and report success. Deleting the download's base folder should go through the resume helper the workflow was given, so that step can be controlled and tested.

Today ResumeDownloadWorkflow is an FSharpFunc from unit to a Choice of unit or ChoiceMessage. Its constructor takes the resume helper, appstate, the downloader resources, logAndTrack, an optional expected file size and a REQUEST_TYPE, and stores them. It has no Invoke that uses them, so this class does not yet give the download chain the other download paths build. Nearby, ConditionalDownloadWithResume works out the request type. It compares the size on disk with the cached Content-Length and reads the cached ETag. It parses the stored length with UtilitiesV1.StringToFileSize.

I want Invoke to follow the same steps as DownloadWithResumeV1 and reuse its pieces: ResumeFileVerifier as the write helper, ResumeFileSizeCheck as verifyFile, and CreateHttpClient as the step that sends the GET. The difference is tryDeleteBaseDir. It should call mDownLoaderHelper.TryDeleteDirectory on downloaderResources.bna, so a test or another host can decide what deleting means. That needs a small FSharpTypeFunc whose Specialize gives a Guid-taking step, shaped like the other delete steps. A failure message from the helper becomes an EarlyFailure, so Bind stops the chain before anything is written on top of leftover data. I could have copied the existing direct delete into the workflow, but then the helper passed into the constructor would go unused for exactly the step that most needs faking.

For a PARTIAL request I want a HEAD check before the GET. ResumeRequestDecider sends ResumeHeadRequest, and ResumeRequestChoice compares the answer with the cached ETag and the size on disk. A missing or changed ETag turns the request into FULL. A length that already matches ends early without a GET. A failed HEAD ends the chain with its EarlyFailure. I pass the PARTIAL's size and ETag into the decider and also keep the ETag as cachedEtag for the 206 step. A FULL request skips the HEAD and goes straight into CreateHttpClient with no cached ETag.

The 206 step reads the expected length as the stored text, but the workflow gets it already parsed as a long. I turn it back into text with the invariant culture so a locale's negative sign can never reach the comparison. When expectedFileSize is None, cachedContentLength is None too. For the outcome, I follow DownloadWithResumeHelperV1: only an EarlyFailure maps to a failure carrying its message. An EarlySuccess, meaning the file was already complete, returns success like a normal finish.

Some things have to change alongside this. The workflow needs its fields declared so the constructor's assignments and Invoke line up. The write helper needs its Invoke: it streams the body to OutputFilePath, appends on 206 and replaces otherwise, and returns the byte count. The header handler passes the response field by name. ConditionalDownloadWithResume should parse the stored Content-Length with UtilitiesV3.ContentLengthParser. Probably that keeps one parser for stored lengths, but I still need to check that it treats bad text the same way as before.

Tests should pin down these cases. A PARTIAL whose HEAD reports a different ETag ends up sending a full GET. A PARTIAL whose HEAD ETag matches and whose length equals the size on disk sends no GET and returns success. A failed HEAD returns that failure with no GET. A failing TryDeleteDirectory returns its message and writes nothing. A FULL request never sends a HEAD. The expected size reaches the 206 step as plain invariant digits.